The luck-draw chance window is hard-coded as 600 seconds in several places: the countdown bar's fill ratio, the timer reset when a chance is renewed, and the withdraw screen's renewal. Tuning the window means hunting down every literal, and missing one makes the bar disagree with the real timer. The length should be defined once and shared.

Right now the countdown in UI_LuckTimeCtrl computes the remaining seconds from LuckdrawTimer minus the current Unix time. It fills imgBar by dividing that by a literal 600. When the time runs out and LuckdrawGearIndex is still above LuckdrawGetIndex, it resets LuckdrawTimer to now plus another literal 600. UI_WithdrawLogic does the same reset with its own 600. The comment already says the bar assumes the same window length used on renewal. That coupling exists only by coincidence of literals, so changing one of them would leave the bar starting partly filled or overflowing past 1.

I'll route all three through one shared constant, Const.Var_LuckdrawTime, on the existing Const class. The Game frame-rate literal is being moved onto Const at the same time, so this follows the same pattern. A per-file field or inspector value would split the definition again across the two scripts. One thing to confirm is the constant's type. If it is an integer, the 1.0f multiplier still keeps the bar division in floating point. It also has to add cleanly to the value Util.NowUnixTime returns. A test should check that right after renewal the bar reads about 1 and that it reaches 0 when the timer expires.